In the product detail windows, showing another product through SetShowELRANOGoods while the previous product's pictures are still downloading mixes the two sets of images: the old product's thumbnails still land in the strip after it is cleared for the new one. Under Mono the new product is often not displayed at all. That is because the minimize and restore does not raise SizeChanged at that moment. Each window should show only the current product's pictures, on every platform.

Today the SetShowELRANOGoods setter ignores null, stores the product, minimizes if needed and sets WindowState to Normal. It relies on the resulting SizeChanged for ProductMore_SizeChanged to display the product when its id differs. Under Mono the state change apparently happens later, so SizeChanged is not raised there and nothing is displayed. I will call ProductMore_SizeChanged directly after restoring. The handler already checks for Normal state and a differing id, so a second invocation from the real event should be harmless, though that still needs a look. The other problem is in SetPics. A started thread cannot be restarted, so it clears the strip and makes a fresh threadGetAllPic, but the earlier loader keeps running. Its AddImage calls, marshalled to the UI thread, append stale pictures.

I could try to abort or join the old thread. Instead, ThreadGetAllPic captures Thread.CurrentThread as loader. The delegate it marshals checks loader == threadGetAllPic before calling AddImage. That check runs on the UI thread, the same thread that replaces threadGetAllPic, so there is no race on the comparison. The same edit goes into the sibling windows. In one of them SetPics compares against Running, which a background thread never reports exactly, so its comment needs correcting. A test should hold the image store's lock, show a two-picture product, switch to a one-picture product, release the lock, and then assert the strip has one image and enlarges to the second product's size.